The Java binding wrappers in this library store every JNI call result in a throwaway local before returning it. Some use `__rsval`, some `__rm` or `__ret`, and some are declared with `var` while others name an explicit type. This repeated two-line pattern runs through the Int64 and Boolean invokers in this file and in many other binding files. It adds noise, hides the real work of each wrapper, and makes the files harder to review and keep consistent. The wrappers should return the invocation result directly. Behaviour must stay exactly the same, including the cleanup that runs after each call.

Each wrapper here builds a stackalloc'd `JniArgumentValue` array and fills it with the argument's handle, or `IntPtr.Zero` when the argument is null. It then calls something like `_members.InstanceMethods.InvokeVirtualInt64Method` or `InvokeVirtualBooleanMethod` and assigns the result to `__rsval`. The next line returns that local. The call sits inside a try whose finally runs `GC.KeepAlive` on the argument. The local does nothing. It is never read again, never logged, and never changed.

I want to fold each pair into a single `return` of the invoke expression. In C#, returning from inside a try still runs the finally before control leaves the method. So `GC.KeepAlive (selector)`, `GC.KeepAlive (entity)` and `GC.KeepAlive (entityType)` still run after the JNI call completes, just as they do now. The result type also stays the same, since the wrapper returns the invoker's long or bool unchanged. I looked at other ways to get consistency, such as renaming every temp to one standard name or always writing the explicit type. Both keep a redundant line in hundreds of wrappers, so removing the temp is simpler. Some of the sibling binding files use `__rm` or `__ret` instead of `__rsval`. The same rewrite applies there, including the static invokers, the `JNIEnv.ToLocalJniHandle` returns in the native callbacks, and the `GetObject<…>` returns.

There are two edge cases. The first is finally blocks that do more than `KeepAlive`: in one of the other binding files they release argument local references. Those must still run after the call, and a return inside the try keeps that ordering. The second is empty finally blocks, which stay as they are. The existing binding tests should still pass without changes. A useful check is that the result of a long-returning and a bool-returning wrapper is the same as before, and that a null argument still passes `IntPtr.Zero`.